In MailModel's one-time init, the event listeners and socket callbacks are registered by wrapping each handler in an explicit delegate constructor. This is noisy and harder to read. The registration should read plainly, with the same handlers attached as before.

The init block runs once, guarded by MailModel.isInit. It registers OnConnectError for ModuleEvent.NETDISCONNECTED and OnDBMailListReciever for ModuleEvent.MAIL_LIST_DB on EventDispatcher. It registers MailReciever for CommandID.MAIL_GET and OperateReciever for CommandID.MAIL_OPERATE on ClientSocket.inst. Every registration wraps the static method in `new EventDispatcher.EventCallback(...)` or `new ClientSocket.MessageEventHander(...)`. C# method group conversion builds the same delegate by itself, so I plan to pass the method groups directly. The wrappers add nothing, and the odd spelling "Hander" then no longer shows at the call sites.

One thing still needs a look: whether addEventListener or AddCallback has overloads that would make a bare method group ambiguous. If it does, the compiler will report it, and I would keep the explicit type only there.

Behaviour should stay identical. The same handlers attach to the same keys and only once, so a test that fires each event and command and checks the handler runs should still pass unchanged.